The managed TIN surface wrappers are not complete enough for a plug-in to walk a surface. The triangle and edge wrappers cannot be constructed from a native pointer. A vertex cannot report the triangles that meet at it. An edge is missing its comparison, hash and second vertex. Vertex copies are never freed when the wrapper is disposed. The edge's Vertex1 getter also casts its native pointer to the wrong native type. Plug-ins need to move between edges, vertices and triangles, and to compare and hash them, without leaking memory. Tests should cover that behaviour.

Today TinSurfaceTriangle and TinSurfaceVertex each keep a raw imp pointer and implement IComparable. TinSurfaceConstraint derives from DisposableWrapper and reads its native object through UnmanagedObject. None of them is partial, so new members have to go straight into this large wrapper file. Vertex1 on the edge casts m_imp to AcCivilTinPoint* before calling Module1.tez. m_imp there is the edge's native object, so that cast is probably a slip, and it should be AcCivilTinEdge*.

I'd like to add the constructors, Triangles on the vertex, and CompareTo, GetHashCode and Vertex2 on the edge in a separate file rather than grow this one. That means marking TinSurfaceConstraint, TinSurfaceTriangle and TinSurfaceVertex partial here. TinSurfaceEdge also needs the partial modifier. Its declaration sits elsewhere in this file and still needs a look.

Triangles and edges are owned by the surface, so their wrappers only store the pointer. A vertex returned from an edge is different: it is a copy with its own block. The vertex wrapper currently has a constructor that calls base.Dispose(true) and rethrows on failure, but nothing ever releases the copy. So I override Dispose(bool) to call TinSurfaceVertexImp.Release and free the 16-byte block with Module1.delete. I null m_imp afterwards so that a second Dispose does nothing, and I still call base.Dispose. I free unconditionally rather than only when disposing is true, because the copy is native memory the finalizer must also reclaim.

Tests should build a small surface with a hidden triangle. They should check that shown and all-triangle lists differ and that CompareTo orders triangles. They should check that wrappers become invalid after the surface is disposed, and exercise the wall, boundary and breakline constraint properties. For edges, they should pin Vertex1 and Vertex2 against the expected points, the triangles on either side, and the triangles a vertex reports.